Two start-up faults need fixing. When a bundle download has already failed and its error dialog is waiting for the player, the "updating assets" loading bar opens over it and hides it. Also, a build whose synched-build id is missing from the loaded data should get the temporary synched build and carry on starting up, not fail on the lookup.

Right now the start-up coroutine opens the UpdatingAssets status dialog whenever SimpleBundleManager says some bundles are still missing. If a download error dialog is already up, the status dialog covers it, and the player never sees the error. I'll check DialogManager.instance.DialogActive() first and skip the status dialog when something is already shown. The wait loop still runs either way, so progress polling is unchanged. I should probably check that DialogActive covers the error dialog and that the progress update inside the loop copes with no status dialog being open.

For the synched build, the code indexes JsonManager.ManagedEntriesDictionary[typeof(SynchedBuildData)] directly and casts the result. With an id the data doesn't hold, the indexer most likely throws before the existing null check runs. JsonManager.GetItem<SynchedBuildData> gives null for unknown ids, so the fallback to a temp synched build is reached. A test should set synchedBuild to an id that isn't in the data and assert that start-up yields a synched build with id 0.